The check for "an empty paragraph that carries only a section break" (the one between front matter and the body) is written out twice: once in the page-break logic and once where insertion positions are found. If the two copies ever drift apart, headings could get duplicate page breaks or content could land after the wrong paragraph. This test should live in one place so both uses always agree.

Right now BreakBeforeIfNeeded skips adding "段前分页" when the target paragraph has empty SafeText and WordBridge.EndsSection reports it ends a section. The reason is that the section break already starts the next page. Another method repeats the same two-part condition on i - 1 when it meets a rank-4 chapter paragraph, and then returns the index of the paragraph before it (i - 1). Both copies express one idea, the bare section-break paragraph. Keeping them as separate inline expressions invites a later tweak to one and not the other, for example treating whitespace-only text as empty.

I'll pull the condition into a private static helper, IsBareSectionBreak(doc, index), with a short doc comment, and call it from both places. The other call site guards i > 1 before it looks at i - 1, so the helper itself needs no bounds check. Behaviour should stay identical. A test should confirm three things. An empty paragraph that ends a section still gets no page-break-before. A non-empty paragraph that ends a section is not treated as bare. And the chapter insertion point still lands on the section-break paragraph before a rank-4 heading.